After dying and choosing to move to the respawn point, the player's recorded death position ends up being the bed or spawn point instead of the place where they fell. Because of that, the map's grave marker is wrong. The death position should stay where the player died.

In SaveManager's resurrection path, MyPlayer.instance.diePosition is assigned from UserControlPerson.instance.position after SetPlayerOnBedPosition has already moved the player. The comment there even says so: it holds the bed or spawn point. The map draws the grave from diePosition, so it marks the wrong spot. The simplest fix is to capture the position before the move. I could pass the death point in from elsewhere, but the player has not moved yet at that moment, so reading it first is enough. I also need to correct the comment.

The test should pin down the change. After dying and clicking btnMoveToPoint, the player should stand at the spawn point while player.diePosition equals the grave. A second death with bedPosition set should land the player on the bed. That also covers SetPlayerOnBedPosition still using the bed when one is set.